Behaviour tests can only hand-build a behaviour and attach it to a sender with chosen options. That skips the registered key, so a wrong registration or missing default options goes unnoticed. Tests need to get a behaviour the way the engine makes it, by key, placed on the test scene, and read its options back.

Today the test Stage only offers Attach, which puts a hand-built behaviour with options onto a sender I give it. That never goes through BehaviorsData, so the key lookup and the default options the engine fills in are not exercised. The new SystemBehaviorsTests wants "SystemBehaviors.PrefabInputEventsBehavior" by key, at a scene position, with its shared options. So I am adding Create(key, position). It runs the StandartBehaviors BehaviorsRegistrator's Register first, because CreateBehavior can only resolve keys that are registered. Then it adds the sender to Layer and sets AbsolutePosition only after that, so the position lands in scene terms. Next to it goes a static Options<TOptions> cast over BehaviorOptions.

Calling Register on every Create probably has to be safe to repeat. I need to check it doesn't throw on duplicate keys. CreateBehavior may return null for an unknown key. Create doesn't guard against that, so a bad key would fail on Layer.AddObject rather than with a clear message. A test should pin that the created behaviour has the engine's default options, and that a touch at the given position reaches it.